The arena matching test does not open the arena the way a player does. It shows PopupArenaSelect directly and then drives each screen by sending OnClick to buttons it finds by child name. That skips the map object's tap. It also ties the test to hierarchy paths like "BattleArena", "Battle" and "Random", and to a cost label that has nothing to do with matching. I want the test to start from tapping the arena on the map and then follow the same popups and screens to the random match. It should still check that the game lands in a PvP battle against the other player.

Today the test sets up a second player who already has a room and has entered it with 110202 and 110301. It then opens PopupArenaSelect by calling UIManager.ShowModal itself. It waits for READY, clicks the "BattleArena" child, waits for ScreenArena, and asserts there is no pending arena tutorial. After that it clicks "Battle", waits for PopupPvPConfirm's "Random" button to be enabled, checks that the cost label reads "5", and clicks Random. Only then does it wait for ScreenBattle and check the game mode and the opponent list. The comment above the test already says the arena is opened "as its map object opens it", but the code does not do that. It never taps the map object, so that path goes untested, and each step depends on transform names and SendMessage.

TestScene.Tap takes a script of steps: a "touch" of a named map object, then lines of the form screen or popup type plus method name. Some neighbouring tests probably already use it for exactly this. Using it here makes the test start from the map tap, "touch BattleArena". It then runs the flow through PopupArenaSelect GoToBattleArena, ScreenArena OpenNormalArenaPopup and PopupPvPConfirm StartRandomMatch, which are the handlers those buttons call. I still need to confirm those method names against the classes. I also need to confirm that Tap waits for each target to be ready before it calls the next step, as the hand-written RunUntil loops did for READY state, transitions and IsButtonPressed. Keeping my own loops would only duplicate what the helper is meant to do.

What gets dropped: the explicit IsExistArenaTutorial assertion and the "5" cost check. The tutorial state is still covered by the setup, because the user comes from LOGIN past its tutorial. If the tutorial were pending, ScreenArena would probably not reach OpenNormalArenaPopup and the later waits would fail. The cost label belongs to a UI test, not a matching test. One edge case is the Random button not being enabled yet when StartRandomMatch is called. That depends on how Tap and StartRandomMatch behave, and I should check it.

The assertions that pin down the behaviour stay as they are. The other player's room is set up first, the wait for ScreenBattle keeps its 30000 ms limit, the game mode must be GAME_MODE_PVP, and PvPSystem.PvPInfo.OtherUserList must equal { 2 }. I will rewrite the comment so it says the test starts from the user's tap on the map object and then walks through the choice, the battle choice, the matching popup and the pairing.